Several Dts interfaces do not inherit their matching MCD interfaces. DtsDbService lacks MCDDbService, DtsDbProject lacks MCDDbProject, and DtsDbEcuVariants lacks MCDDbEcuVariants. As a result, a Dts object cannot be used where the MCD type is expected without a cast that the type system does not back. The variant-identification interface name is also misspelled "Idenitification". The Dts layer should fit the MCD hierarchy it extends, and the public name should be spelled correctly so callers can rely on it.

In this file, DtsDbService derives from DtsDbRequest and the generic MCD bases but not from MCDDbService. DtsDbProject derives from DtsDbObject and MCDDbObject but not MCDDbProject. DtsDbEcuVariants derives from DtsNamedCollection and the MCD collection bases but not MCDDbEcuVariants. Code that hands one of these to something typed on the MCD interface cannot compile, or has to go through an object cast. I plan to put the specific MCD interface first in each base list. That mirrors how the new declarations order things, for example DtsAccessKey listing MCDAccessKey first. The other option is to add adapter members on the Impl classes, but that duplicates the contract. The MCD interfaces have to exist for this to build, so I need to confirm that MCDDbService, MCDDbProject and MCDDbEcuVariants are declared in the new MCD interface file, with the members the code calls on them.

Renaming DtsDbVariantIdenitificationAndSelection to DtsDbVariantIdentificationAndSelection is a breaking change in the public surface. Every reference needs updating: object-mapper type checks, Impl classes, and casts. A leftover reference to the old name will fail the build, so that is the first check. Adding MCD bases can also make Impl classes fail to compile if they don't implement those interfaces' members, so each wrapper still needs a look. A test should confirm that a service, a project and an ECU-variants object returned by the API are assignable to their MCD interfaces, and that the variant-identification object resolves under the corrected name.